A projectile weapon that sits higher than its target fires its shots tilted up or down instead of level. Once the weapon is switched off and on again, it stops firing. Guns should always shoot flat along the ground and keep firing after being re-enabled.

In DelayedAttack I build rotationTowardsTarget from the direction to the target, which is normalized. But I pass transform.position.y as the vertical component. That mixes a world-space height into a unit direction, so a weapon raised above the ground, or offset upward from its follow point, gets a pitched rotation. The rotation should be purely horizontal, so the y component has to be 0. Separately, ResetRoutines stops all coroutines and sets attackRoutines to null. The later attack code probably still uses that collection, so after the component is disabled and enabled the weapon fails to fire. Clearing the collection instead of nulling it keeps it usable.

Related spots need the same care. The radial weapon's angle math uses integer division, and enemies look at the player with the height difference left in. Both should be flattened too. The test should raise the weapon parent's follow offset, let it fire, toggle the weapon off and on, then check that shots keep coming and every bullet's forward vector has zero y.